The byte-reader's MAC address and fixed-length string methods use misleading local names: `ounknow` for the high word, and `isPasswordEnd` in a general string reader. Rename them so the code says what it does, and drop needless temporaries. Behaviour must not change, because the callers parse protocol data.

ReadMACAddress reads a 32-bit value, keeps its low 16 bits, and shifts them up by 32. It then ORs in a second 32-bit read to make a 48-bit MAC in a UInt64. The first value is named `ounknow`, which hides that it is the high part, so I'll call it `highWord`. I'll return the expression directly instead of going through `ulMACAddress`. The order of the two ReadUInt32 calls has to stay as it is. In a C# binary expression the left operand runs first, so the high word must still be read before the low one.

The string reader loops `length` times and calls CheckValid and MoveNext on every step. Once it meets '\0' it stops appending but keeps consuming bytes. The flag `isPasswordEnd` only means "past the terminator". The reader isn't password-specific, so `afterNul` fits better. The German comment still holds, so it stays. The final Replace of "\0" and the return can become one statement. A test should check that the MAC bytes come out in the same order, and that a string with padding after the NUL still consumes exactly `length` bytes.